Several WinForms test classes each carry their own private copies of the same small reflection and lookup helpers: reading a non-public field off a form, finding a control by name, joining table rows into strings, and making a temporary folder. The copies drift apart in name and shape. The tests should share one set of helpers so each test reads plainly and a fix lands in one place.

In this test class, `PortCombo` reaches into `SerialSettingsForm` by reflection for the non-public `comboBoxPortNumber` field. The test uses it twice, once to set `SelectedItem` to `Link` and once to read back `Text` on the reopened form. Another test class has its own `Get<T>` that does the same generic field read, and keyboard and other tests carry duplicate `Cells(RxTable)` methods and hand-rolled `Controls.Find` casts. I am moving these into the shared `FormTestHelpers` class, which already holds `EnsureDesktopFolder` and `TempDir`. I am not keeping a per-form wrapper. A general `Field<T>(object, string)`, imported with `using static`, covers every caller. A typed helper like `PortCombo` would only add another name for the same lookup. The shared helper probably resolves the field through the target's runtime type rather than a fixed `typeof(SerialSettingsForm)`. For these sealed form types that makes no difference, but it is worth checking that the field is found.

Here the change is small. I drop `PortCombo` and call `Field<ComboBox>(form, "comboBoxPortNumber")` directly. `BindingFlags` stays imported because the `buttonOk_Click` invocation still uses reflection. Behaviour must not change. The test should still pin down that the port chosen in the settings form, after OK, comes back as the combo text when the form is reopened with `form.Params`, and that the printer load later uses that port.